On the Lands home screen, tapping play on a "Coming soon!" page, which has no book behind it, indexes past the end of the book list and breaks. It should do nothing instead. Lands also needs the complete, failed and chest panels that the game flow opens.

Right now the GAME action reads bookList[CurrentPage] with no check. The comment there assumes only pages that have a book can reach that code. The "Coming soon!" page sits after the real books, though, so CurrentPage can equal or exceed bookList.Count. Tapping it throws an out-of-range error before the switch to LEVELS. The simplest fix is to break out of the case when CurrentPage >= bookList.Count, so that page opens nothing. Hiding the button on that page would also work, but the guard covers every way into the action, including any key trigger. I'll replace the old comment with one that states the real behaviour.

Separately, the Lands menu root registers only PAUSE alongside HOME and LEVELS. The shared game flow probably switches to COMPLETE, FAILED and CHEST after a puzzle, and with nothing registered those switches fail. So I'll register the Shapes versions of those panels here as well. A test should tap play on the last page and check that the panel stays on HOME without an exception. It should also finish a level in Lands and check that the complete panel appears.